When a node that reads a Windows performance counter runs for the first time, it reads the signal immediately. The first sample is often meaningless, usually zero. The node should honour its configured warm-up time on first use, so that the first pushed value is trustworthy.

Right now ExecuteAsyncCore calls GetSignalValue straight away and pushes the result to all outputs through NodeRunner. If the counter behind the key hasn't been created yet, it is created inside that same read. Rate-based counters need a prior sample, so the first value comes out wrong.

I'll build the key with CreatePerformanceCounterKey and check whether PerformanceCounters already holds it. If it doesn't, I create the counter up front with GetPerformanceCounter. Then I wait the WarmUpTimeAsTimeSpan duration with Task.Delay, passing the cancellation token, and only after that do the normal read. A zero or negative warm-up skips the delay. Later runs find the key and add no delay.

The dictionary is probably keyed by the key's string form, which is why I use ToString. That is worth confirming. Concurrent first executions could both miss the key, so GetPerformanceCounter's thread-safety still needs a look.

A test should cover three things: the first run waits at least the warm-up time, a second run doesn't wait, and cancellation during the delay stops the node before any value is pushed.